The helper class that forwards calls from C# to Android Java code is hard to read and review. Its local variables have generic names that say nothing about what they hold: the UnityPlayer class handle, the current activity, or the cached Java object for a class name. This makes it easy to mix up which reference is disposed where, or which object a static call goes through. I want the locals named for what they hold, in the same way across every method, with exactly the same runtime behaviour as today.

Most methods in this proxy follow the same pattern. It opens an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static "currentActivity" field into an AndroidJavaObject, and then calls Call, Call<T>, CallStatic or CallStatic<T> on that object. The pooled variants first look up or create an AndroidJavaObject in javaObjPool under the class name. Across all of these, the locals are called class2, obj2 and, in one place, obj3. It is unclear why the names are numbered, and the numbers carry no meaning. The comments next to them already say "activity" and "JNI references", so the names in the code are the only part that fails to describe what each value is.

The need is purely readability. The generic methods dispose by hand in nested try/finally blocks, and with two opaque names it takes real attention to confirm that the inner finally releases the activity and the outer one releases the class handle. Naming them unityPlayer and activity makes that pairing obvious at a glance. The method that posts work to the UI thread already calls its pooled object bridge, while the plain pooled static call uses obj2 for the very same kind of object. I want both to say bridge so the two pooled paths read alike.

I am choosing a straight rename over a wider tidy-up. The manual try/finally blocks could be collapsed into using statements like the void variants, and the repeated UnityPlayer/currentActivity lookup could be pulled into a shared helper. Either would change the structure of the code, and this pass should stay reviewable as "names only". I also leave the existing control flow exactly as it is. That covers the null check in the void Call path, the absence of one in the void CallStatic path, the catch blocks, and the pool that is never disposed. Changing any of those deserves its own separate look.

There are a few scoping details to check. In the UI-thread method, the lambda passed to AndroidJavaRunnable captures bridge, which is declared in the enclosing scope. Renaming obj3 to activity inside the nested using does not shadow or collide with it. In the pooled static call method, the new name bridge is local to that method, so it cannot clash with the identically named variable in the other method. Each rename stays inside its own method body, and none of these locals escape, so no caller, field or signature changes. The field javaObjPool and the method parameters methodName, args and className keep their names.

Nothing outside this file should need to change, because only local variables are affected. Still, I will search the project for any tooling or generated code that matches on this file's text, just to be thorough. The comments that refer to the activity and to JNI references now line up with the identifiers, so they can stay as written.

For verification, the important property is that behaviour is identical. The project must compile for the Android target. On a device, each entry point should still reach the activity or the pooled Java class the same way as before, and the generic calls should still return the Java result. The UI-thread path should still run the static call through the cached object. A quick check that the Android-side calls made at startup still happen is enough to confirm that nothing moved.